Several identifiers in the RalbeVik module are misspelled, including the HTML helper's ConvertSpecialCharaters method and the lblListingCatgegoryTab label. These typos make the code harder to search and read. The names should be spelled correctly everywhere they are used, and behaviour should not change.

The PDF component builds each content cell in steps. It HTML-decodes ContentValue, strips tags with HtmlRemoval.StripTagsCharArray, then passes the result to HtmlRemoval.ConvertSpecialCharaters, which only calls HttpUtility.HtmlDecode. The only problem is the misspelled method name. I am renaming it rather than adding a correctly spelled alias, because an alias would keep the typo alive. That means every caller has to change with it, including this call in the PDF table code. I will still search the project for other call sites. While I am in the helper, I will also rename the loop variable "let" to "character" for readability.

The label lblListingCatgegoryTab in the designer file gets the same fix. Its matching ID in the markup, and any code-behind that uses it, probably need the same rename. Otherwise the control will not bind. Behaviour stays the same, so a build plus a quick PDF export is enough to confirm nothing broke.